In the assembly report's before/after comparison, the second row's first cell shows the earlier value instead of the later one. The callback text also gets index 6 of the later list a second time. The second row should show the later value, and the callback text should contain index 6 only once.

Right now the second row's first cell is filled from BeforeTickTemp[6], in both the equal and the differing branch. The bold style already marks whether BeforeTickTemp[6] and AfterTickTemp[6] differ, so the second row should hold the "after" value. With the current code the change is invisible, because the earlier value just repeats. Right after that, the code appends AfterTickTemp[6] plus the AssemblyReport014 text to callBackText. The existing comment says this is a second append, so I take it the first-row code already adds it, and the value ends up twice in the callback text. I still need to check that first-row append before I drop this one.

The fix is to write AfterTickTemp[6] in both branches, keep the same style logic, remove the duplicate append, and update the comment to match. Another option would be to dedupe callBackText afterwards. That is messier and hides the real cause. A test should cover both cases, equal and differing index-6 values. It should check the second-row cell text, that bold is applied only when the values differ, and that callBackText contains the value and separator exactly once.